Three things a player meets go wrong or are not checked. Sound and music switches set in the role-info panel should still hold on the next start, so the game begins silent. "Reset" should delete the save and quit for good: no later sale may write the save back, and the next start should be a fresh game with level 1, the initial silver balance and the guide. A specialty level-up should show its panel once, not once per award.

The role-info test already presses btn_reset2, checks the silver_fish gain and that the panel closes. It never restarts, so nothing proves the audio switches set during that test survive a restart. With TestWorld.Start(keepSaves: true) I can start again on the same prefs. Then AudioManager.Am.SoundOn should be false and BGMPlayer should not be playing. The new audio test expects the bar's BGMcity to play at start, so the startup path probably needs to read the saved switches before it starts any music.

For reset, I expect btn_reset deletes the "chuanchuan_save" key. But the bar keeps selling, and a sale probably saves again, which would bring the old game back. So I'll play 60 seconds after the click and assert the key is still gone. The player must really have quit, not just lost the key once. Then a keepSaves start should give Player.Level 1, the silver_fish amount from RoleLib.Conf.initialize.reputation, and the guide panel. Before the click I raise the level and money, so a stale save would show up. The code that stops saving after reset still needs a look.

In the specialty test, several awards can each try to open specialtyLevelUp. Closing it with btn_close once should leave no such panel. If a second copy were stacked, it would still be there. ExceptionCount stays zero.